The backup dialog and the restore dialog look for their paths in an INI file still named PropSyrino.ini. The application's own settings file is probably CalleFen.ini, so these dialogs may find no mission, COOP, campaign, dogfight or single paths and back up or restore the wrong places. Both dialogs should read the same settings file as the rest of the application. While touching this code, the copy routines should get target file and folder names in a clearer way, and the "clear old backup" deletions should state outright what happens when a delete is cancelled.

The main bug is the settings file. Both the backup form and the restore form build the INI path from My.Application.Info.DirectoryPath and "\PropSyrino.ini", then read "Directories" values such as "Missions-Path" through SyrinoINI.WertLesen with an empty default. If that file is not where the settings live, every path comes back empty, and the backup and restore run on empty or partial paths. The main form is frm_mdiCalleFen, so the settings file is probably CalleFen.ini. I still need to check where the options dialog writes its settings before I commit to that name. Both forms have to change together, or backup and restore will disagree about where the paths come from.

The copy routines, CopyFolderSiko here and CopyFolderRestore in the restore form, get the last part of a path by calling Split("\") twice and indexing with Length - 1. That expression is repeated in the Exists check, the Delete, the Copy, and the recursive call for subfolders. It is hard to read and easy to get wrong when edited. System.IO.Path.GetFileName does the same job for the paths that Directory.GetFiles and GetDirectories return. It gives "a.mis" for "C:\M\a.mis", and for a directory path with no trailing separator it gives the folder name, so it suits the recursive call too. I don't want a shared helper that wraps the split, because the framework call already says what is meant. I'll update the comments that describe the old "after the last backslash" rule so they name GetFileName.

On edge cases: GetFileName also treats the forward slash as a separator, where the split did not. That should not matter for paths the file system APIs return on Windows. File names with several dots, like "m1.backup.mis", keep their full name either way. A path ending in a backslash gives an empty string with both approaches, so nothing changes there. The exact string comparison of folders(FolderCount) against NewPath stays as it is. So the skip still only works when NewPath is spelled exactly as GetDirectories returns it. I'm not changing that here.

In the loops that clear old backups before copying, DeleteFile is called with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. I believe the three-argument overload already throws when the user cancels. Passing UICancelOption.ThrowException makes that behaviour visible at the call site and not left to a default. I'll do this in every branch: the all-missions branch, COOP, campaign, dogfight and single. I'll also do it in the cache-clearing loop in frm_mdiCalleFen, so all the permanent deletes read the same way.

The restore form's click handler starts with On Error Resume Next, so an exception thrown there would be skipped silently. I need to look at how the backup handler deals with errors before I assume a cancelled delete really stops the backup.

A test should cover three things. First, copying a nested tree with OverWrite True and False puts files and subfolders under NewPath with exactly their original names. Second, with OverWrite True an existing target is replaced. Third, with OverWrite False, File.Copy still raises an error on an existing file. For the settings change, I'd put a CalleFen.ini beside the executable with a known Missions-Path and check that both dialogs read it. Cancelling a delete in the error dialog should raise an exception and not carry on quietly.